The lazy navigation properties on the written-payment transaction model crash when the row they point to is missing. A stale or orphaned foreign key (a deleted written payment, beneficiary bank account, selection row or ICE payment) makes the getter throw instead of answering. Any code that reads these properties, such as serialisation, listing screens or report building, then fails for the whole record. When the referenced row cannot be found, these properties should return null, the same as they already do when the key is unset. The other payment-transaction models need the same fix so they all behave alike.

Each navigation property on this model is a lazily cached getter. It first checks its key. For WsWrittenPaymentFK and BeneficiaryFK it returns null when the value is below 1, and for SelectionRowsFK and IcePaymentFK it returns null when the value is null. Otherwise it returns the cached backing field, or calls the matching DTO loader (WsWrittenPayment_X, CustomerBankAccount_X, SelectionRows_X, IcePayment_X). It passes a query built from A.OTWB.B(...) with the key appended, takes element [0] of the result and stores it in the field. What that helper string contains is unclear, and it does not matter here; the problem is the indexing.

Taking [0] assumes the loader always returns at least one row. When the key holds a value but no row matches it, for example because the parent was deleted or the data was imported without it, the result is empty and indexing throws. The exception is probably an index-out-of-range from the list. Because this happens inside a property getter, it escapes from places that never expect a property read to throw, such as model binding, JSON output and views. One bad reference then takes down a whole page or response.

I'll replace the indexing with FirstOrDefault() in all four getters. An empty result then gives null, which matches what callers already handle for an unset key. The sibling payment-transaction models are getting the same treatment, so this keeps them consistent. I considered a try/catch or a count check. Both add more code to every one-line expression-bodied getter and would make this file look different from the others. FirstOrDefault keeps each getter a single expression. FirstOrDefault is a LINQ extension method, so I still need to check whether this file already imports System.Linq. If it doesn't, that import has to be added, as the sibling files do.

A few edge cases. The behaviour for an unset key does not change, because the guards are untouched. A miss is not cached, since the ?? falls through on null, so each read of a dangling reference runs the query again. That is worth a later look, but it is not a crash. If a loader ever returns null rather than an empty collection, FirstOrDefault would still throw, so I should confirm the _X loaders always return a collection. If a query somehow returns several rows, the first one is still taken, as it is now.

Tests should cover three cases for each property. A key that points to an existing row returns that entity, and a second read uses the cached instance. A key with a valid-looking value but no matching row returns null and does not throw. A key below 1 (for the int keys) or null (for the nullable keys) returns null. A serialisation-level test over a record with an orphaned beneficiary would also be useful, since serialisation is one of the paths that fails for the whole record.